The Outlook add-in class has no way for the host to hand it the Outlook application and the runtime factory, and it does not give the host the novaPDF ribbon. Because of that, the add-in cannot start up and show its ribbon inside Outlook. Let the host construct it properly.

Today ThisAddIn carries only static state flags such as IsDefaultPrinter, Saved and loadedProductsRegistryData. It has no constructor that takes the host's Factory and Outlook.Application, no Application member, and nothing that returns ribbon objects. The Globals class that is being introduced expects ThisAddIn and Factory to be set when the host constructs ThisAddIn, and the ribbon code probably depends on Globals.ThisAddIn.Application. So the entry point needs to accept both objects from the host and store them. It also needs to publish itself through Globals.

I'm adding a constructor that takes (Factory, Outlook.Application). It assigns Globals.Factory, stores the application in a public Application field and sets Globals.ThisAddIn = this. I'm also adding CreateRibbonObjects, which returns a single novaPDFRibbon as a RibbonBase array. I set the globals inside the constructor, not later, so they are ready before the host asks for ribbons. This needs the Office Tools Outlook and Ribbon usings and an Outlook alias for the interop namespace. A test should check that after construction Globals.ThisAddIn, Globals.Factory and Application are the instances passed in. It should also check that CreateRibbonObjects returns exactly one novaPDFRibbon.